Comments in XmlRule still call the "not set" error type and category "Undefined", but the enum value the code actually compares against is ErrorType.None. Several base check methods also put a constant into a temporary variable before returning it. Please bring the comments in line with the real enum names and simplify those trivial returns so that readers are not misled. Behaviour must not change.

The constructor summary says the Undefined type and category are the "not set" markers and that CreateError turns an Undefined type into Error. CreateError has a matching note saying the rule's ErrType stays Undefined. The code itself, though, tests `_errorType == ErrorType.None` and replaces it with ErrorType.Error in a local copy only. A reader who looks for an Undefined member will not find it. I'll change both comments to say None and keep what they describe: only the error being built is promoted, and ErrType on the rule is left as it is. The other files are getting the same kind of naming cleanup, with undefined becoming None and ERROR/DESCRIPTION becoming Error/Info, so this file should match them.

The two CheckXmlData overloads and IsXmlDataOK each assign a literal to `result` and then return it. I'll return the literal directly: true for both CheckXmlData overloads and false for IsXmlDataOK. The existing comments already explain those defaults, so they stay. The methods are virtual, so I need to keep their signatures exactly as they are, or subclass overrides would break. No logic changes here, so a test only has to confirm that the base CheckXmlData returns true, that the base IsXmlDataOK returns false, and that CreateError on a rule with None type produces an Error-typed XmlError while the rule's ErrType stays None.